When a view is registered with its container under an id, the view itself doesn't learn that id. Its outgoing requests therefore carry no caller id, so answers can't be routed back to it. Registration should give the view that id when it has none.

AddUserControl currently ignores null ids or views. It links the view to this container through BaseUserControlObj when the view has no container yet, then stores the view in FUserControls under aUserControlID inside the lock. The container can now find the view by id, but the view doesn't know its own id. Its requests probably go out without a caller id, and replies addressed to that id have nothing to match against. The view is getting a UserControlID property, internal and backed by FUserControlID, so the container can assign it here.

I'm following the same pattern as BaseUserControlObj: assign only when the view's id is still null. That way an id the view already chose is not overwritten when it is registered again or under a second key. The doc comment needs to state this. I still need to check what AddUserControlToBase does and whether it should set the id itself.

A test should register a view with no id and check that UserControlID equals the key. A second test should register a view that already has an id and check that the id is unchanged.